In the interest-first-then-principal mode and the one-time principal-and-interest mode, the final repayment reported through the yuehuankuan callback has the wrong figures. The total, principal and interest should agree: the last payment should be principal plus interest. Today, schedules built from it are wrong.

The yuehuankuan callback takes the period, the amount due this period, the principal part, the interest part and the due date. In the interest-first method, the loop reports interest-only periods correctly. The final call, though, passes the interest as the amount due and the sum of _jine and _meiciyinghuan as the principal, so the principal is inflated and the total leaves out the principal. In yicibenxi, _meiciyinghuan is computed as _lilv * _jine * _qixian, which is the total interest, not the total payment. Yet it is passed as the amount due, and the interest is given as _meiciyinghuan - _jine, which is usually negative.

I will make both final calls pass _jine + _meiciyinghuan as the amount, _jine as the principal and _meiciyinghuan as the interest. I will keep _meiciyinghuan and yuqushouyi meaning interest, because yuqushouyi is already set from it. Callers that probably made up for the old values still need a look. A test should check that the amount equals principal plus interest, that the principal equals _jine, and that the interest is never negative.